In the parking script, the counter that drives the spinning dot rings is named `dotrotatespeed`. It actually holds the current rotation angle, not a speed, and that misleads anyone reading the spinner code. The name should describe what the value is. Behaviour must not change.

In `Parking`, the field `dotrotatespeed` is set to zero in the setup code and incremented once per frame in `Update`. Its negation is then fed straight into `Quaternion.Euler(0,0,-…)` for both `waitdots` and `donedots`. So the value is the accumulated angle in degrees. The speed is fixed at one degree per frame, and the existing comment already says so. Renaming it to `dotangle` makes the code match that comment.

I am only renaming, not switching to a time-based rotation with `Time.deltaTime`. That would change behaviour and belongs in a separate change. The field is private by default, so there should be no serialized data or outside references to break, though a project-wide search is worth doing. `Loading` has the same misnamed counter and should get the same rename for consistency. A test only needs to confirm the rings still rotate by the same amount each frame.